The add-in's workflow task form reaches the server through thin pass-through wrappers instead of the workflow web service call itself. The same "send a workflow sub-action" helper exists in more than one utility class, and member labels are parsed through an older dFMember entry point. These duplicated layers make it harder to see which request is actually sent, and they drift apart as the code changes. The form's Fetch, its action submissions such as Completed or Reject, and its member-label parsing should go straight to the single shared implementations, with exactly the same XML sent and received as today.

The task form builds a Fetch message from the workflow label, the last instance id, the task GUID and the assignment id, each escaped with SecurityElement.Escape. It sends that message through dFGlobals.dFUtil.dFWebService, loads the reply into an XmlDocument and selects the task node. On submit it builds a workflow element with a comments block and sends it the same way under the chosen sAction, ignoring the reply. dFWebService does nothing except forward to dFWSActions.WorkflowAction. A near-identical forwarder exists in another utility class, and the workflow monitor uses its own dFPlusWorkflowClass.dFRunWorkflow wrapper. These are several names for one call.

I plan to have this form call dFWSActions.WorkflowAction directly and then remove the forwarders. Because the wrapper was a pure pass-through, the action string and XML stay the same and the reply is handled the same way. This form is one of the callers that has to move before dFWebService can go, and the monitor form and the other wrapper users move in the same effort. Keeping one wrapper and deleting the others would still leave an extra layer. Calling the service class directly matches how the workflow lists will be fetched once the monitor form moves.

Member labels are handled the same way. In the filter-building code and in the two places that fill orderedDictionary, the form creates a dFMember and calls dFSetTupleFromLabel on the trimmed label. It then reads Dimension, Hierarchy and Label, keying the dictionary as Hierarchy + "." + Label and checking Dimension against dFDimensionInfo. I'll switch these to SetLabelAndHierarchy. Before I do, I need to confirm that it fills the same three properties for bracketed "[Dimension].[Hierarchy].[Label]" text and for text that isn't in that form. Otherwise the dictionary keys or the dimension comparison with dFCompareNoCase could change.

The submit path still calls dFGlobals.dFUtil.dFXmlEncode for the comment text. An XmlEncode helper is being dropped from one utility class, so I need to check that the dFUtil instance this form uses still provides it. A test should check that Fetch and submit send the same action name and message text as before, and that parsed members give the same Dimension, Hierarchy and Label.